Bolt, nut and washer data from the supplier catalogue goes wrong on machines set to a culture that uses a decimal comma, such as Norwegian. The catalogue always writes "." as the decimal mark, so GWP, weight and bolt length are misread or the lookup throws. Separately, nuts and washers that differ only in grade or finish are treated as the same item, so they merge and one of them takes the other's article data. Catalogue values should read the same under any culture, and such items should stay apart.

Today AddDataIfMatch fills GWP and Weight with a bare double.Parse, which uses the current culture. Under nb-NO the catalogue's "0.52" is not read as intended and may throw. The row matcher parses bolt length the same way, so a length like "62.5" is misread, and an empty length throws instead of simply not matching. I will parse all three with the invariant culture. For GWP and Weight I keep double.Parse, so empty or malformed text still throws. For the length in Matches I will use TryParse, so an empty length counts as a non-match and does not abort the whole lookup.

The equality problem is in Equals. Bolts compare type, dimension, length, standard, grade and finish. Nuts and washers compare only type, dimension and standard. GetHashCode, however, hashes Type, Dimension, Length, Grade and Finish. So two nuts that Equals calls equal can land in different hash buckets, depending on grade and finish. They are also merged whenever they happen to meet in a comparison, and then both carry one article. The fix is to add Grade and Finish to the nut and washer comparisons rather than drop them from the hash. Grade and finish really do tell the articles apart, and the matcher already requires them. Standard can stay out of the hash, since it is still compared. I should confirm that Length does not vary across nuts or washers, because it is hashed but not compared for them. I will also correct the comments.

Tests should set CurrentCulture to nb-NO and restore it afterwards. A row with an empty length should match no bolt. A 62.5 length should match, with GWP 0.52 and weight 0.236 read correctly. Washers that differ only by grade, such as HV200 and HV300, should stay in separate rows with their own counts and articles.